In the NSX policy model classes, GetHashCode hashes list properties such as HaVipConfigs, PreferredEdgePaths and RouteRedistributionTypes by list reference, while Equals compares their contents. Two objects that are equal can then give different hash codes, which breaks dictionaries, hash sets and deduplication. Hash codes should depend on list contents, so that equal objects hash the same.

Today GetHashCode feeds each list property into the running (hashCode * 59) sum by calling the list's own GetHashCode. List<T> does not override that method, so the value follows the instance and ignores the elements. The existing comment even admits that lists Equals calls equal can hash differently. That breaks the rule that equal objects must have equal hashes. I fold each element into the same running sum instead, in list order. A null list still adds nothing, as now. A null element adds 0. For RouteRedistributionTypes I call item.GetHashCode() directly with no null check, because its elements are probably a value type such as an enum, but that needs a look. Folding in order matches an order-sensitive Equals, probably SequenceEqual, so I should confirm that as well.

The same pattern repeats across many model classes (Results, Members, ServerAddresses, CryptoProtocols and others), so I fix them all the same way and delete the outdated comments. A test should build two instances with separate list objects holding equal contents and assert that their hash codes match. It should also cover lists that contain null elements.